Closing the pause menu with a second Escape press snaps it shut without its closing animation, while opening it animates normally. Closing should play the close animation too. The return-to-menu control should also be handled only while the pause menu is actually open.

In Update, the second Escape press (when neither game-over nor win is showing and isPressPause is set) clears both isPressPause and isPause. The block below it only runs when isPause is set and isPressPause is not, and that is where the close clip starts after animClip[0] is stopped. Because isPause is already false by then, that block can never run after Escape, so the close animation is skipped. I'll clear only isPressPause there and leave isPause set, so the block runs on the same frame. Its branches clear isPause themselves, so the in-between state should last at most one frame. I'll update the comment to say this is now the normal close path.

Separately, BReturn_in_menu is called at the end of a method outside the menuOpen gating. The doc comment says drawing should happen only while menuOpen, which Update copies from isPause. I'll drop that stray call. I still need to check that its remaining call site is properly gated. A test should check that a second Escape plays the close clip and ends with isPause false. It should also check that the return-to-menu control does nothing while the menu is closed.